The cleanup at the end of the extract class can close and dispose a database connection that the instance did not open, when dbConnection or cmd point somewhere else by then. It can also fail on cmd.Connection when the command has no usable connection. Cleanup should only close and dispose the connection and command that the instance opened itself. Separately, if reading the custom imprecise BOM SQL file fails once, the instance never tries again for its whole life. A failed read should be retried on a later call.

Right now, when GetDBConnection is true, the instance calls Main_cls.ConnectToDB. It then assigns the resulting connection and command to the dbConnection and cmd members, which are probably shared. The cleanup checks GetDBConnection, checks dbConnection for null, and reads cmd.Connection.State. Then it closes and disposes dbConnection and disposes cmd. So it acts on whatever those members hold at cleanup time, which may no longer be what this instance opened. It also reaches through cmd to its Connection, so a null cmd or a null cmd.Connection throws. The catch hides that, and the connection stays open.

I'll keep two private fields, _ownDbConnection and _ownCmd, and set them right after ConnectToDB returns. Cleanup will then test _ownDbConnection's own State rather than going through cmd. It closes and disposes that connection and disposes _ownCmd only when it is non-null. I could instead guard more carefully against the shared members, but that still can't tell whether this instance opened them. Recording ownership at the point of opening is the direct answer. One thing I still need to check is whether anything else reassigns dbConnection or cmd in a way that matters here.

For the BOM file, _CustomBOMImpreciseSQLTextRead is set to true before File.ReadAllText runs. If the read throws, the flag is already true and the text stays null for the rest of the instance. Setting the flag after a successful read means the next call reads the file again. I'll update the comment to match.

Tests should check three things. Cleanup leaves a connection alone that was not opened by this instance. It disposes its own connection and command. And a first read that throws is followed by a successful read on the next call.